The Everyplay recording tests do not follow the paths a player actually takes. The pause check fakes a pause event instead of having the app lose and regain focus. Nothing checks what happens when a player leaves a campaign race early with the back key. We want both covered, so that a recording is paused while the app is in the background and is never left running after the race is abandoned.

The pause-resume test raises GamePausedEvent directly through GlobalEventSystem. That skips whatever turns a real focus change into a pause, so the test would still pass if that wiring broke. I'll drive it through EngineLoop.SetApplicationFocus(false/true) and keep the same IsPaused assertions. This only works if focus loss really leads to Everyplay pausing, and that still needs a look. Once the direct raise goes, the GlobalEventSystem and Utils.CustomEvents usings in this file are unused and can be dropped.

I'm also adding a test for leaving a race with the back key. It calls Boot.PastTutorials first, because the tutorial FSM may otherwise intercept navigation. It then starts campaign stage 2 and calls NavigationHistoryManager.Back(). It asserts that UIMapContext is active, so we know we really left the race. The finish test shows the recording still running at 0.9s and stopped by 1.1s, which points to a delayed stop. The new test therefore waits 1.2s before asserting that IsRecording is false. If abandoning a race doesn't go through the same stop as finishing one, the recording stop logic needs extending.